The list's context menu entries "Ouvrir", "Dossier", "Supprimer", "Enlever de la liste" and "Envoyer sur VirusTotal" currently do nothing when clicked. They should act on the selected file. Deleting should ask for confirmation first, so a file is never removed by accident.

The menu items have their text set but no Click handlers. I am wiring them to the selected entry of ListBox2. "Supprimer" asks Yes/No through Interaction.MsgBox, and the test has to exercise both answers. The test helper SansMessages currently closes any non-Fichier form with Close(). For a dialog shown modally, I expect closing it to end up as a cancel, never a Yes. So the helper cannot drive the Yes branch.

My plan is to give SansMessages an optional reponse parameter that defaults to DialogResult.Cancel. The timer will set f.DialogResult to that value instead of calling Close(). Setting DialogResult on a modal form should end it with that result. The default keeps existing callers working as they do now, as long as setting Cancel gives the same outcome they rely on. I still need to check that. The test should pin down several things. With DialogResult.No, the file and the selection stay. With Yes, the file is deleted and only beta remains in the list. "Enlever de la liste" removes the entry but leaves the file on disk. "Ouvrir" does nothing when nothing is selected.